The V3027 rule, which reports suspicious null checks in C# boolean expressions, depends on a "is this node inside nameof" helper that the rest of the analyzer is moving away from. This probably blocks the build alongside the other compile fixes. The rule should use the project's common nameof check and still ignore expressions inside nameof.

The rule gathers two sets of candidates from the operand nodes. The first is HasValue member accesses, which it treats as null checks. The second is element and simple member accesses, which it treats as dereferences. In both, it filters out anything under nameof, because nameof evaluates nothing, and it does that through IsInNameOf. The other analyzer files are getting compile fixes too, such as splitting multi-kind IsKind calls and fully qualifying SyntaxNodeExtensions. So the likely cause is that this extension is no longer the one the project provides or resolves cleanly. I'll switch both call sites to IsInsideNameof rather than add a local shim, so there is one helper with one meaning.

The risk is a change in meaning. I still need to check that IsInsideNameof also treats a node nested deep inside a nameof argument as inside, and not only the direct argument. A test should show that `nameof(x.Value)` next to `x.HasValue` produces no warning. Real member accesses must still be reported.